Slider items in a ribbon are exported to XML as `textBox` elements that carry only id, size and command attributes. The generated markup therefore shows a text box instead of a slider, and it drops the slider's orientation, label visibility, value range and step. Sliders should be written as real slider elements that keep these properties.

Today the writer method handles a `SliderItem` by opening a `textBox` element, and its doc comment says the same. It writes `id`, `width` and `height`, then calls `WriteCommandAttributes`. Everything that makes the item a slider is lost: `SliderOrientation`, `LabelVisible`, `Minimum`, `Maximum` and `Step`. Anything reading the output cannot rebuild a slider from it. The fix is to emit a `slider` element, correct the summary comment, and keep the id, size and command attributes as they are. I'll add `orientation`, mapping `eOrientation.Vertical` to "vertical" and everything else to "horizontal"; `labelVisible` as lowercase "true"/"false" rather than `bool.ToString()`'s capitalised form; and `minimumValue`, `maximumValue` and `increment` from the range properties.

The numbers go through plain `ToString()`, matching the width and height code. If any of these properties is non-integral, the output will depend on the current culture. That is worth checking. Whatever reads this XML probably expects a `textBox` element for sliders today, so it still needs a look for whether it accepts `slider` and these attribute names. A test should serialize a vertical, label-hidden slider with distinct min, max and step and assert the element name and every attribute value exactly.